In three places the neon (nihong) particle setup declares a local variable, sets it to EParticle_null, and then immediately overwrites it with the real blue, green or red particle type before calling PlayParticle. This dead initialization adds noise and makes each branch look as if the type might vary. I want these spots simplified so the particle type is obvious at a glance, with behavior unchanged.

Each of the three blocks guards on obj_nihong_pos being non-null. It then declares an EParticleType local called name and initializes it to EParticle_null. On the next line it reassigns name to a fixed color: EParticle_nihong_blue, EParticle_nihong_green or EParticle_nihong_red. It passes name with obj_nihong_pos.transform.position to SingletonMono<StaticParticleMgr>.Instance.PlayParticle, stores the result in obj_nihong, and parents it under obj_nihong_pos. No branch ever uses the null value, so the first assignment is dead. The local only carries a constant from one line to the next. The name "name" is also misleading for a particle type.

I'll pass the enum constant straight to PlayParticle in all three places and drop the local. I considered pulling the three blocks into one helper that takes the type. But they sit in separate methods with their own surrounding logic, and I want this to stay a pure tidy-up. The null guard, the returned object and the reparenting stay exactly as they are.

PlayParticle may return null, and the following transform access would then throw. That risk is unchanged by this edit, and I'm not widening scope to fix it here. Nothing else needs to change. A test, if any, should confirm that each code path still spawns its matching blue, green or red particle parented under obj_nihong_pos.